The disc explorer's INI helper in ZaldeVel.Utils does not build as things stand. Every way it reads or writes the info file goes through ZaldeVel.Utils.ExternalFunc: reading a section, listing section names, reading one value, saving a value and deleting a key. That reference does not resolve. Without these helpers GetData cannot read the patient and study details from the disc's info file, so the explorer cannot show anything. I want the helper to use the profile-API wrappers the project already shares, and I want each operation to behave exactly as it does now.

Each static method in this helper wraps one Win32 profile call through ZaldeVel.Utils.ExternalFunc. Reading a section fills a 2048-byte CoTaskMem buffer and copies bytes up to sectionLen - 1, so the final terminator is dropped and the split does not end with an empty item. Listing section names does the same with a 10240-byte buffer. Another method returns only the section length. Reading a value uses a StringBuilder of capacity 255 with an empty default. Saving passes the value through, and deleting passes null so the API removes the key. The logic is fine. The problem is that the class these calls name does not resolve in this build.

The project already has these entry points in FenviBex.Utils.JalmetixQRC.ExternFunctions, so I'll point every call at that class using the fully qualified name. The other option is to recreate ExternalFunc inside ZaldeVel.Utils with its own DllImport declarations. That would give the project two copies of the same P/Invoke signatures that could drift apart. A using alias would save some typing, but the file already writes the full namespace at every call, so qualifying each call keeps its current style.

Before I rely on it, I still need to check ExternFunctions itself. GetPrivateProfileSection and GetPrivateProfileSectionNames must take an IntPtr buffer and return an int. GetPrivateProfileString must accept a StringBuilder. WritePrivateProfileString must return int and accept a null value. If any of these differ, the byte loop or the delete-by-null behaviour changes without any error. Nothing else in the helper should change: not the buffer sizes, not the sectionLen - 1 bound, and not the AllocCoTaskMem/finally pairing. The related compile fixes elsewhere in ZaldeVel are part of the same effort. These include the static usings for the POBStruct and JSFStruct nested types, the FenviBex.IO import, and the info file name now being PicomInfo.DAT.

A test should write a small info file and read it back through GetData. It should cover a single key value such as the patient ID, the study count driving the numbered Study sections, and a missing key returning empty. If the wrappers are callable in the test environment, it should also check that the section names come back without a trailing empty entry, and that a save followed by a delete really removes the key.